The hull girder targets screen has no test that exercises it. Nothing currently checks that opening the screen lists the targets the project already holds for the activated model, or that a target edited there and saved ends up in the rule engine's target database with the new value. Without that, a regression in loading or saving targets would go unnoticed until someone uses the screen. I want a test that opens the screen on a small project and checks both things. It has to run under Mono, and it must leave the shared dialog service and the result database as it found them.

The screen's view model, HullGirderTargetsViewModel, reads the activated model's targets on OnNavigatedTo and fills TargetsList. SaveToDB with a load case id writes that target back through the engine's DataAccess target database. The whole calculation run can't be the subject here, because it hands its messages to the UI dispatcher and Mono has none. So the test avoids running the calculation and covers listing and saving only.

I build a project with load cases 9201 and 9202 and set AppContext.Current.ModelID to 1. I also set the single load case control's analysis type to LocalLoads. Then I add an ActiveHullGirderTargets for model 1 to the project's HullGirderTargetsModel, holding one HullGirderTarget per case with VSFTargetAft of 5000. I seed the target database with matching RuleEngineHGT rows through openTgtDB and updateTgt, so the save updates an existing row rather than creating one. After navigating, the test asserts that the list's IDs are exactly 9201 and 9202 in that order. It then changes the second target's aft value to 7000 and saves 9202. Finally it reopens the database and asserts that getTgtDef returns 0 for LC_ID 9202 and reads back 7000.

The container's IDialogService has to answer without a real window, so I register an AnsweringDialogs instance for the duration of the test. Other tests share this container, so the original must be restored in a finally block. If one was registered, it goes back in. If none was, CsrsDialogService is registered again as a container-controlled singleton, found by type name. The finally block also closes the target database and removes the "tgt" series from CSRS.DAC.ResultDb.Series so no state leaks.

This depends on the view model members the screen's constructor and navigation call, and on the model's GetActiveHullGirderTargets lookup by ModelId. It also depends on ManagedHGDTarget compiling against the engine's target command. Those pieces probably need to be in place before this test passes, and I should check that ProjectWithLoadCases yields exactly one load case control model.